When a 7-minute chart is opened partway through a bar, the loaded bar already holds part of the current minute's volume. Live minute klines then add that minute again, so the bar's volume comes out too high. Each minute of the bar should count exactly once, whether it arrived in history or live.

Right now MapHistoricalCandle turns a stored candle into a chart Candle with its times, prices and volume. A bar built from finer bars by HistoricalDataManager.Aggregate drops any trace of its last kline in this step. In ApplyTimeBarTick, the first snapshot for a bar falls back to (Start: last.t, Before: 0) when there is no known kline. The live 1-minute kline for the minute under way already carries that minute's whole volume, since Binance klines include the minute in progress. So the loaded bar's share of that minute is counted twice.

Aggregate now produces an AggregatedCandle that keeps its last part. Candle gains a LastPart property. I map that part recursively into LastPart here. ApplyTimeBarTick can then seed the kline as (loaded.t, last.V − loaded.V). A non-aggregated candle gets null, so the old fallback still applies. A test should open a chart partway through a bar, add live trades in the minute under way and the next one, and check that the bar's volume counts each minute once.